Some shared navigation types used by the modals now live in a common client library, so this modal's code-behind no longer compiles. It should build against the new location and behave exactly as before, without carrying imports it doesn't use.

This modal imports Dorbeza.Models.Navigation and relies on it for the navigation and modal types it references. Those types are being split across projects: part of the surface now sits in Dorbeza.Client.Common.Models.Navigation, and the other modals and view models need that same import. So I add it here too and keep the existing Dorbeza.Models.Navigation import, because other types probably still resolve from there. Dorbeza.ViewModels.Settings looks unused in this file, so I drop it rather than leave a stale dependency. I'll confirm that with the compiler instead of assuming.

The risk is ambiguity. The navigation service needs an alias for NavigationEventArgs because both namespaces now define it. If this file names any type that exists in both namespaces, I need a similar alias here. A clean build, plus the modal opening and closing as before, is what I should verify.